Several identifiers across the codebase are misspelled or misleading. Examples are `FormartTime`, `GetNomalFallSpeed`, `_specialForteen`, `monye` and `diamon`, plus a `hasBlock` flag that actually means the row is empty. In `SoundManager`, a private helper takes a parameter called `audioS`, and `PlayBackGroundMusic` names its argument `bundleName` even though it is a Resources path. These names mislead readers. They should be corrected without any change in behaviour.

In `SoundManager`, `Play` takes an `AudioSource audioS`, sets its clip, loop and volume, and starts it. The abbreviated name reads poorly next to the other helpers, so I am spelling it out as `audioSource`. `PlayBackGroundMusic(string bundleName)` passes its argument to `Resources.Load<AudioClip>`. That takes a Resources path, not an asset-bundle name, so `bundleName` is wrong. I am renaming it to `path`. Both changes are local to the parameter, so callers and behaviour stay the same.

The same cleanup covers other files. `Tools.FormartTime` becomes `FormatTime`, and `GetNomalFallSpeed` becomes `GetNormalFallSpeed`. Those are public names, so every call site needs updating, including `Block` and the `RuleTests` assertions. I am leaving the existing `GameType.Nomal` value alone for now. The existing tests that pin `FormatTime` outputs and the fall speeds of 150 and 200 should keep passing with the same expected values, which confirms that behaviour is preserved.